When the saved-query XML contains a filter that cannot be turned into a filter value, such as the "Shape" typed page filter, the parsed arguments still hold a null entry in Filters. Every caller then has to skip nulls. Parsed Filters should contain only real, usable filters.

Right now the parser builds an array with one slot per Filters node. When a node's type can't be handled, that slot stays null, and the array is returned as it is, unless it is the case that returns null outright. The test proves this: with a "Shape" page filter followed by a String "In" filter, Filters[0] is null and the real filter sits at Filters[1]. So callers have to guard against null and can't rely on index positions. I want to remove the null entries right before returning, using Array.FindAll. That's easier than rewriting the loop into a List, and the early return-null branch stays untouched.

The test should now check that exactly one filter survives, using Assert.Single. It should also check that this filter is still the In condition, with the quoted "Credit, Note" kept as a single value. Other consumers of Filters that skip nulls or depend on positions probably still need a look.